When an older job is converted, a radiator whose power was typed in by hand does not keep that power. The edit flag comes across, but the radiator ends up with a computed power instead of the stored one. Converted jobs should keep the typed-in value, for example 1234, so that users do not have to enter those powers again after importing.

The radiator reader assigns .PotenzaRadiatore from the "PotenzaRadiatore" column early on, next to MaggValvola, CoeffC_UNI10200 and DeltaT. It reads .EditPotenzaRadiatore much later, beside BloccoUnico and MontanteVista. The stored power is probably dropped or recomputed when it is assigned while the edit flag is still False. Turning the flag on afterwards does not bring the value back. The apartment reader has the same trap with EnableRaffr, whose comment says the cooling power is ignored while cooling is disabled. The fix there is to set the enabling flag before the value it governs, and I will do the same here.

I could instead assign PotenzaRadiatore a second time after the flag, but reading one column twice is fragile. Moving the IsKey guard for "EditPotenzaRadiatore" up, just before PotenzaRadiatore, is enough. Its NullDef default stays False, so a missing column or a Null still gives a non-editable radiator and a computed power, as now. The conversion test should set EditPotenzaRadiatore = 1 and PotenzaRadiatore = 1234 on one building's radiator. It should then check that this radiator comes out "true" with "1234", and that an untouched radiator still reads "false".